The quest event editor in PlaceObjects picks its response screens by comparing the selected response id against bare numbers such as 0, 2, 4 and 22. Nobody can tell from the code which response each number means without opening the response enum and counting. If that enum is ever reordered or extended in the middle, these branches silently point at the wrong response. I want every one of these checks to refer to the response by its name in GameConstants.RESPONSE_ID. Editor behaviour must stay exactly the same for every response that exists today.

Right now `_response_id` holds the index of the response the user clicked in the quest event panel. It is assigned from the loop counter `i` when a button is pressed. The quest event screen, the scene list screen and the big action picker then branch on it with literal numbers. 0 and 4 reread the saved scene XMLs from disk. 4 also routes through SCENE_LIST_SCREEN first and later needs `getAllObjectsFromScene`. The action picker has separate branches for 0, 8, 2, 4, 9, 5, 6, 7 and 22, each storing its choice in `action` in its own format. The same id is already passed to `setResponseObject` as `(GameConstants.RESPONSE_ID)_response_id`, so the enum is the source of truth, and the numbers are a hand-copied mirror of it.

That mirror is the problem. Reading `_response_id==9` tells me nothing. The comments ("Response 4 first asks which scene…") only restate the number. If someone inserts a member into RESPONSE_ID, every literal after it drifts, and the editor writes the wrong action format into quests without any error. Naming the members makes the intent readable and keeps the branches tied to the enum.

The pairing I intend is LOAD_SCENE for 0, PLAY_ANIMATION for 2, TOGGLE_VISIBILITY for 4, START_QUEST for 5, ADD_TO_INVENTORY for 6, CHANGE_CURSOR for 7, CLOSE_DIALOGUE for 8, CHANGE_STATE for 9 and PLAY_FIX_SPARKLE for 22. I infer these from what each branch does: scene names for 0, dialogue boxes for 8, anim sprites for 2, visibility lists for 4, hidden objects for 9, cursor styles for 7, a True/False toggle for 22. Before relying on the pairing, I still need to open GameConstants and confirm each member's underlying value matches the literal it replaces. Otherwise this turns into a behaviour change rather than a readability one. That matters most for 22, which is far down the enum.

I considered a `switch` on a `GameConstants.RESPONSE_ID` value, or retyping `_response_id` as the enum itself. Both read better, but `_response_id` is assigned from a `uint` loop index. It is probably compared and serialised elsewhere as a number, and the action picker is a long if/else chain with a lot of shared layout state (`cc8`, scroll offsets). Retyping would ripple into every assignment and use. Restructuring the chain would make the change hard to review. Casting each member to `uint` at the comparison keeps the field's type and the control flow untouched, and limits the change to the conditions themselves.

The edge cases are all about coverage. Every literal comparison in this region should be converted, including the two places that test `0 || 4` together and the combined check with `QUEST_OPTION.QUEST_EVENTS` near the top. If I miss one, the code ends up half numbers and half names, which is worse than either. Ids that have no branch keep falling through to whatever the existing else-paths do, and I'm not changing that. The comments still describe the responses by number. They remain accurate as long as the values match, but they may be worth rewording to the names later.

No other file needs to change if the enum members already exist, and `setResponseObject` already uses the cast. A check should pin down that each named RESPONSE_ID member's integer value equals the literal it replaces. It should also confirm that selecting each response in the editor still shows the same picker and produces the same `action` string as before. That especially applies to TOGGLE_VISIBILITY, which must still go through the scene list and load all objects for quest events.